The J9 test, which copies settings from the first switch to the second through the "Kopieren" dialog, is skipped because CopyData loses its view state on the postback after it is shown. That fault is listed as open in NOTES.md. The copy path has to be covered again. The test should show that the copy really reaches SwitchDevice2, with its cycle time changing from its earlier value and its function set. It should not only check that a success alert appears.

The skipped test opens the page, switches the filter to Sample.Room1, ticks only the SwitchDevice2 checkbox in tvTargets, and clicks bCopy. It then keeps clicking bPartialCopy while the HTML still contains a startAsyncCall plus a "bPartialCopy'))" fragment. At the end it checks that the alert contains the success text and that ddlValteVelFunction on the second switch is "1". In a browser, the client script OnTreeViewClick ticks the parent Room1 node when a child is ticked. The test posts only the child, so the postback probably does not match what the page expects. The loop condition also joins two loose substring checks that could match unrelated script. I am dropping the Skip. The test will mirror the client script by also setting the parent box, whose name is the child's name cut at the last underscore. A comment will explain why.

For the loop, I will look for the specific "ucCopyData_bPartialCopy'));" call. To show the copy actually happens, the test first asserts that txtLichtZykluszeit on SwitchDevice2 is "2". After copying it must be "5", and ddlValteVelFunction must be "1". The alert check becomes an exact match on "Die Daten wurden kopiert.". The second URL is built once and reused. Note that this test changes SwitchDevice2's data, so a rerun would fail the "2" precondition unless something resets it, and that still needs a look. The NOTES.md entry probably needs updating too.